The shield block effects and the falling sword in this file no longer compile. Their `AcquireInstance` calls pass a named argument, `gameplay_used`, that the prefab handle's method no longer accepts. I need these calls to build again. They should still get an ordinary instance, not a pool-only one, so that shield block effects and falling swords (including the bigger-range rune variant) spawn and behave as they did before.

Both `PlayShieldBlockVFX` overloads acquire their effect object with `AcquireInstance(gameplay_used:false)`, and so does the falling sword code in both branches (the `JohnSwordFallBiggerRange` rune prefab and `fallingSwordHandle`). C# binds named arguments by parameter name. The handle's method is now built around `pool_only_`, as the `(string new_name, bool pool_only_)` overload on the handle shows, so `gameplay_used` matches no parameter and compilation fails. A champion effect file has the same problem with `resetState`, and it needs the same treatment.

I could pass a bare `false`, or drop the argument and rely on a default. The string overload and the inventory override now default the flag to false, but I would rather not assume what the plain bool overload defaults to. Keeping `pool_only_: false` named and explicit preserves the meaning and reads clearly at the call site. It should not be ambiguous: the string overload needs `new_name`, so a call carrying only `pool_only_` should resolve to the single-bool overload. Nothing else in these methods changes. Positions are still computed from `pVFX.position` plus the directional offset. The check that matters most is that the project compiles. After that, a shield block should still spawn its effect at the offset position, and a sword fall should use the rune prefab exactly when the player has that rune.